A properties entry whose value is just a single quote character makes the whole properties file fail to load, although it should be kept as a literal quote. Load failures also arrive as a misleading ArgumentNullException with the original error lost. Both hide what actually went wrong.

When a value starts and ends with a matching quote, the loader strips one pair of outer quotes. A one-character value like " satisfies both StartsWith and EndsWith, so Substring(1, Length - 2) gets a negative length and throws. That contradicts the comment, which says a lone quote is left alone. The loop probably sits inside the try, so the catch rethrows the error as ArgumentNullException. The string passed there goes into the parameter-name constructor, and the original exception is dropped. I'll stop the stripping unless the value is longer than one character. Then "" still becomes an empty string and an empty value is untouched.

For the catch, I'll throw a plain Exception that carries the message and keeps the original as the inner exception. This matches how the listing code nearby is being changed to keep inner exceptions. Callers that catch ArgumentNullException specifically need a look. Tests should check that a lone " value loads unchanged, that "x" still gives x, and that a broken file produces an exception with the cause as its InnerException.